Number items across the grid games set their display style with a bare 0 for `NumType`. The same 0 appears in the `NumItem` default and in the sprite lookup in `ImageTool.GetNumSprite`. A reader cannot tell what 0 means, and it is easy to mistype or mismatch it across the many game builders. The number style should be referred to by a readable, shared name everywhere it is set or compared, with no change in behaviour. While in the XHC builder, tidy up a redundant array allocation and an unclear loop counter name.

Right now every builder (`MakeXHC`, `MakeTLQ`, `MakeFP`, `MakeJM`, `MakeMTT`, the base `MakeObjInGrid` and others) writes `Num.NumType = 0`. `NumItem` defaults `NumType` to 0, and `GetNumSprite` branches on `NumType == 0` to choose between the W and B sprite sets. The value is only meaningful because everyone agrees on the literal. I want a single named value, `NumberType.IntPositive`, that all of these sites use. The field stays an `int`, as the default `public int NumType = NumberType.IntPositive;` in `NumItem` shows. Because of that, `NumberType` has to expose `IntPositive` as an integer constant equal to 0, not as an enum member.

Keeping `int` instead of switching the field to an enum means serialized Unity component values and the `GetNumSprite(int NumType, ...)` signature keep working untouched. An enum would force casts or a migration for little gain in a pure readability change. The constant must be exactly 0, or every white-versus-black sprite choice flips. I need to replace every literal-0 assignment and comparison of `NumType`, including builders not yet touched. A grep for `NumType = 0` and `NumType == 0` should come back empty.

In `MakeXHC`, `Props.TargetgridPoints` is allocated as a new `Vector3` array and then immediately overwritten by `CoordinateTool.GetPoints`, so the allocation is dead and can go. The loop counter `i1`, which picks `CurGrade.XLKQ` distinct result items as KQ and records their values into `_KQValue`, reads better as `kqIndex`. A test should confirm that `GetNumSprite` still returns the W sprite for the default type, and that XHC still marks exactly `XLKQ` items as KQ.